The Senso sniper test looks up the pistol config as "item_pistol". The rest of the test expects the weapon id to be "pistol", so the lookup probably fails or returns nothing, and the test never gives the user a real pistol. The pickup test should look up the item by its actual id so that it exercises the real pickup path.

Right now the test calls SensoModel.ConfigModel.GetItemById("item_pistol") to build the pistol it spawns next to the user. A few lines later it waits with TickUntil for user.Weapon.CmWeapon.Id to equal "pistol" and then asserts that. That id suggests the config key is just "pistol". With the wrong key, the lookup probably returns null or throws. Either way, CreateItem and Shared_SpawnEntity don't set up a real pistol pickup, and the test fails or covers the wrong thing. I'll make the lookup use "pistol" so it matches the id the test asserts, rather than changing the config or the asserted id.

The pickup check itself stays as it is. It still waits up to 10 ticks and then asserts the weapon id. Related tests are also gaining assertions that the run log has no "Exception" or "Error" lines, and in one case no "missing weapon pool" message. So bad item or weapon ids should show up loudly in those tests from now on.